The color zones never learn which ships belong to each side. The side ship lists are built and then dropped, so the zone calculation runs without the ships' positions. Each side's ship transforms should reach the zone calculation before it starts.

Right now the setup creates a ColorZones from settings, calls Create, and then runs ConvertAll over shipSide1 and shipSide2 to get each ship's Transform. ConvertAll returns a new list, and that list is thrown away. The existing comment even says so: ColorZones' side lists stay as they were. CalcZoneElementsAsync is then started as a coroutine with whatever sideShip1 and sideShip2 held already. That is probably empty or null, so no zone can reflect where the ships are.

The fix is to assign each converted list to colorZones.sideShip1 and sideShip2 before StartCoroutine. The order matters, because the coroutine may read the lists on its first step. I keep ConvertAll with GetComponent<Transform> and do not cache references, which keeps the change small. Because the lists are snapshots, ships added or destroyed later are not reflected. I still need to check that the fields are public and typed as List<Transform>. A test should confirm that both side lists match the ships' transforms once setup has run.